The hex test grid scene hard-codes its size as 8 by 7 cells in several places: the bounds check, the index calculation and the build loops. The mouse-click check also passes a bare 0. The size should come from one configurable place, and the mouse button should be named, so the grid can be resized without edits getting out of step.

Right now GetCell rejects points with x outside 0..7 or z outside 0..6 and computes the index as x + z * 8. The setup code builds the grid with nested loops of z under 7 and x under 8. If someone changes one of those literals and not the others, GetCell returns the wrong cell or indexes past the list. I'll use cellXCount and cellZCount everywhere the grid size appears, so lookup and construction agree by construction. The same cleanup fits Update: GetMouseButtonUp(0) becomes a cast from MouseButton.Left. That enum probably lives in ClientFramework, so I'll add that using. This matches how the connection init task replaces 20202/20204 with ConnectionEventType values.

The list capacity still says 56. That is only a hint and not a correctness issue, but it's worth a look if the counts change. Where cellXCount and cellZCount come from needs checking. If they are inspector fields, their defaults should stay 8 and 7 so current behaviour is kept. A test should pin down that GetCell returns null just outside each edge, and that the cell at (x, z) is named "Cell x z" for a non-square size.